When a conditional-order revoke run on a worker thread fails, the exception is only logged and the caller's callback never runs. Anyone waiting on that callback hangs or never finishes. Make failures still notify the caller, with an empty result, so it can continue.

The thread method casts its state object to WaitCallStateVO, calls ConditionRevoke, and hands the response list to info.CallBack. Everything sits inside a try whose catch only writes ex.Message to IssueLogger. So if the cast, the revoke call or anything before the callback throws, the caller is never told. Whatever waits on CallBack probably blocks or leaves state pending forever. The existing comment already says something close: an exception thrown inside the callback is swallowed and the caller never hears about it.

My fix keeps logging in the catch and then invokes the callback with an empty List<ConditionRevokeResponseVO>. I re-fetch the state with "as" instead of a cast, because the cast itself may be what failed. I also check that the state and its CallBack are not null. A revoked flag is set just before the real callback runs, so an exception thrown from inside the callback does not trigger a second call. Tests should cover three cases: ConditionRevoke throws and the callback gets an empty list once; the callback itself throws and is not called again; a non-WaitCallStateVO state is only logged.